The two log writers, the SQLite one (BLogOperatorOfDB) and the file one (BLogOperatorOfFile), each carry their own copy of the same plumbing. Both define BizMark, SupportDebugConfig and FlowLogId. Both implement StartFlowLog, WriteFlowLog and EndFlowLog on top of the custom flow-log methods, and both have the same "is logging enabled" check against BLogDebug. Any fix to flow-log handling or to the debug switch has to be made twice, and the copies can drift apart. The shared behaviour should live in one place, and each writer should keep only its storage-specific code. The public ILogOperator surface and runtime behaviour must stay unchanged.

Today the DB operator implements ILogOperator directly. It declares the three properties BizMark, SupportDebugConfig and FlowLogId, the last with a private setter. StartFlowLog resets FlowLogId, returns early if logging is disabled, otherwise makes a new Guid in "N" format and calls StartCustomFlowLog. WriteFlowLog and EndFlowLog do nothing when FlowLogId is empty, and EndFlowLog clears it afterwards. The private IsLogEnabled returns true unless SupportDebugConfig is set, in which case it asks BLogDebug.IsDebug(BizMark). The file operator has the same text word for word, so this is plain duplication and not two behaviours that happen to look alike.

I'll pull all of that into an abstract base class that implements ILogOperator. It will own the properties, the three flow-log methods and IsLogEnabled, with IsLogEnabled now protected so the subclasses can still guard their writes. The storage-specific members become abstract on the base: WriteNormalLog, WriteWordLog, the three custom flow-log methods, GetNormalLog, GetLogDetail and DeleteLog. In this file the class then derives from the base, drops the moved members, and marks those eight methods override. Their bodies stay as they are.

I could instead keep the interface and add a small static helper for the enabled check. That would still leave the flow-log state and the three wrapper methods duplicated, and FlowLogId's private setter can't live in a helper. Default interface methods are not a fit for this style of C#, and they can't hold state anyway. A base class is the natural home, because the flow-log wrappers are a template over the custom methods.

There are a few edge cases. FlowLogId's setter stays private in the base, which works because only the base's StartFlowLog and EndFlowLog assign it. The subclasses never write it; they only receive the flowId through parameters. Default parameter values on the abstract declarations have to match the overrides, otherwise callers going through the base type or the interface get different defaults. I'll keep them identical, e.g. keyword = "" and stateId = 0. EndFlowLog passes string.Empty as the keyword to EndCustomFlowLog, as before. IsLogEnabled must be reachable from the overrides, so it is protected, not private. The DB class keeps its own private helpers such as AppendDetail and the insert routine untouched.

The file operator gets the same treatment: the derivation changes, the duplicated properties and flow-log region go, and its methods become overrides. Its FileCreateType property stays on the subclass. I still need to check for any other ILogOperator implementations in the project, and for code that relied on the concrete classes' members being non-virtual; that is probably harmless. The base needs the model namespace for MLogInfo, MLogQuery and MLogDetail.

For tests, I want to confirm that StartFlowLog with SupportDebugConfig on and debug off leaves FlowLogId null and writes nothing. With logging on, a full Start, Write, End flow should produce one flow log whose id matches the generated FlowLogId, and FlowLogId should be null after EndFlowLog. WriteFlowLog before any start should be a no-op. This should hold for both the DB and file operators, called through the ILogOperator interface, so I know the interface still binds to the inherited members.